Button highlight effects misbehave in two ways. Every time a button's glow or blink turns on, its graphics get a fresh material copy made from whatever material they currently hold. Copies pile up, each one a copy of the last. Also, when the blink value reports "off" for a button that never blinked, the blink-off shader values are still written. This clears an active glow and can change the shared material that other buttons use. Glow and blink should switch on and off cleanly, without side effects on other buttons.

Today both `ChangeGlow` and `ChangeBlink` copy materials on every "on" transition with `o.Item.material = new Material(o.Item.material)`, then set `_ModeTwo`, `_effect_enabled` and `_effect_str`. Nothing records that a graphic already owns a copy, so repeated toggling keeps allocating materials. `ChangeBlink` also runs its `!state` branch whenever the model value is false. It sets `_ModeTwo` to 1 and `_effect_enabled` to 0 no matter what came before. If the button never got its own copy, those writes land on the shared material. If the button is glowing, they turn the glow effect off.

I'll keep a per-button `ownMaterials` list. Before setting shader values, each graphic's material is copied only if it isn't already in that list, and the new copy is added to it. Glow and blink then reuse the same copy. I track per material rather than with a single "already copied" bool so that graphics in `Content` whose material is later replaced from outside still get their own copy instead of writing into a shared one. For blink I add an `isBlink` field, set at the end of `ChangeBlink` like `isGlow` is in `ChangeGlow`. The off branch runs only when `isBlink` is true and the new state is false. A button that never blinked then leaves both its glow and the shared material alone.

This doesn't free copies that already exist. The list grows by at most one material per graphic, plus one more each time a graphic's material is swapped from outside. A test should check three things. Turning glow on, off and on again leaves each graphic with the same material instance as after the first turn-on. A blink-off event on a never-blinking, glowing button leaves `_effect_enabled` unchanged. The original shared material's values stay untouched throughout.